Today the settings command in Studio's main view only opens the device settings pane of the current device page. The category the caller asks for is only logged and then ignored. Studio should instead open the shared settings dialog that the other apps use. It should show Studio's own tabs (recording, device preferences and voice sync storage) beside the general ones, and open at the tab the caller names. Holding Ctrl and Shift while opening settings should also show the alpha settings and the prompter's developer tabs, as Wave Link does.

Right now `OpenSettingsAsync` takes a category string, logs it at debug level with a "default category" fallback, and sets `ViewModel.IsDeviceSettingsPaneOpen` to true. The parameter does nothing else. Every caller of `OpenSettingsCommand` ends up at the same device pane, whatever tab it asked for. The doc comment on the command says the same: it opens the device settings pane of the shown device page. So a caller has no way to reach a settings area that isn't tied to a device, and no way to land on a particular tab.

The frame already has a general settings dialog, `SettingsView`, shown through `IDialogService.ShowDialogAsync`. It can take extra tabs through `AddSettingsTab` and switch on alpha content through `IncludeAlphaSettings`. Reusing it keeps Studio in line with the other apps. I could keep extending the device pane instead, but that would mean building a second tab system inside Studio. I switch the command to the dialog and rename the parameter to `viewParameter`, since it now names a tab key rather than a device category.

The method becomes truly async. It first needs a host window. If `App.Current.MainWindow` is null, for example during startup or shutdown, it returns quietly rather than throwing. Next it reads the Ctrl and Shift state with `InputKeyboardSource.GetKeyStateForCurrentThread`, checking the `Down` flag. It does this before the dialog is shown, so the configure callback sees the keys as they were at the click and not whatever the user holds later. Only when both keys are down does it call `IncludeAlphaSettings` and add the "VoiceSyncTuning" and "ChatDemo" tabs. Those two use plain English titles because they are developer-only. The three normal tabs take their titles from `LocalizedString.Get` with the keys `Settings_RecordingCategory`, `Settings_DevicePreferencesCategory` and `Settings_VoiceSyncStorageCategory`, plus a Segoe glyph each.

Order matters in the callback. `SelectedView` must be set after all tabs are added. Otherwise a request for a tab added later, such as one of the developer tabs, would point at a key that doesn't exist yet. When `viewParameter` is null I leave the selection alone and let the dialog use its default. The tab keys become a contract: callers that used to pass device category names have to pass "Recording", "DevicePreferences" or "VoiceSyncStorage" now, so every place that invokes `OpenSettingsCommand` needs a look.

Other parts have to line up too. The three localization keys have to exist in the resources. The settings views `RecordingSettingsView`, `DevicePreferencesView`, `VoiceSyncStorageSettingsView`, `VoiceSyncTuningSettingsView` and `ChatDemoSettingsView` must resolve through the new usings. The developer ones probably come from the prompter's settings namespace. The device model interface is also gaining EDID VRR getters and setters plus a way to defer camera property change events. The device preferences page probably relies on these, but I still need to check that. `IsDeviceSettingsPaneOpen` and the pane bound to it may now be unused from this path. Whether to remove them needs a separate check of the view model and XAML. I also drop the debug log line along with the old body.

A test should pin down a few behaviors:
- With no main window, nothing is shown.
- Without both modifier keys held, only the three Studio tabs are added and alpha settings stay off.
- With both Ctrl and Shift down, the alpha settings and both developer tabs appear.
- A named tab, including a developer tab, ends up selected after all tabs are added.
- A null parameter leaves the selection untouched.

Faking `IDialogService` and the keyboard state would let these checks run without a real window.